Mail fetched over POP3 keeps the extra dot that the server puts in front of every body line starting with a dot. A line such as ".Notat" arrives as "..Notat", which corrupts XML dialog messages and other content. Messages should be fetched exactly as they were sent.

The retrieval loop reads the server's reply into a buffer and looks for the terminator CRLF "." CRLF, leaving out the CRLF that belongs to the marker. Everything else it passes to stream.Write unchanged. POP3 dot-stuffing doubles a leading dot on any body line, and nothing here reverses it, so the doubled dot stays in the stored message. I can't do the removal as a simple replacement afterwards, because the data arrives in chunks and a line can begin in one read and continue in the next. So I keep a lineStart flag that lives across iterations. It starts true because the body begins a line, and it is set from whether the last byte was '\n'. While copying the slice, I write the bytes before each dot that opens a line and skip that dot.

Edge cases: a line that is only ".." becomes ".". A dot in the middle of a line is untouched. A body line that is a single "." arrives stuffed as "..", so the terminator check is not triggered early. Only the first dot is dropped, so "..." becomes "..". A test should send a body with ".Notat", a lone ".", and ".." through real SMTP, then fetch it by POP3 and compare it byte for byte. That test needs Send made internal so it can be called.